The native-invoke wrappers in this class hold the exception pointer that il2cpp_runtime_invoke writes back in a local called `obj`. Wrappers in other classes of the same interop layer use `zero` or `value` for the same thing. These names say nothing about what the slot holds, and they differ from file to file, so reading and comparing the wrappers is harder than it needs to be. Every wrapper should use one consistent name that says the slot carries a native exception. Behaviour should stay exactly as it is.

Every wrapper in DismissDecreeAssignmentCallToAction has the same shape. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and declares an IntPtr local initialised to default. It calls il2cpp_runtime_invoke with that local as the out argument, then hands the local to Il2CppException.RaiseExceptionIfNecessary. Those wrappers are the RequiresPromptDisplay and Identifier getters, getShowPromptCommand, getHintAnchorFlavor and Event_Resolve. After that each one converts the returned pointer: it unboxes a bool, copies a string, maps the pointer to a pooled DisplayTuberPrompt or null, or returns nothing. The local only ever carries the native exception pointer, but here it is called `obj`, which reads like the call's result object.

This matters because the call's real result sits right beside it in `intPtr2`. A reader can easily mix up `obj` and `intPtr2`, for example by unboxing the wrong one. The sibling wrappers make this worse because each file uses a different name. HirelingUILoaderSubscriber and HirelingControllerRenderer use `zero`, and HighwayBanditHintRenderer uses `value`. None of these names says what the local holds, so someone checking that every invoke is followed by an exception check has to re-read each call.

The fix is to rename the local to `exc` in every wrapper, here and in the other wrapper classes, so the name states its purpose wherever it appears. I'm choosing a pure rename over a shared helper that wraps invoke-and-raise. A helper would change call shapes throughout the interop layer and blur the deliberate difference between virtual dispatch through il2cpp_object_get_virtual_method and the direct call used in Event_Resolve. A rename keeps each wrapper readable in place and leaves every call exactly as it is. I'm also not aligning initialisers in this pass: this class uses `default(IntPtr)`, the Hireling classes use `IntPtr.Zero`, and HighwayBanditHintRenderer leaves the local unassigned before the out call. Those differences don't affect behaviour, so I'll leave them alone.

In each method I have to rename three places: the declaration, the `out` argument, and the argument to RaiseExceptionIfNecessary. If I miss one, the method either fails to compile or, worse, checks an unrelated variable. The rename can't shadow anything, because the other locals are `intPtr` and `intPtr2` and `exc` doesn't appear elsewhere in these methods. I'll still grep each touched file for an existing `exc` before going ahead. The existing comments describe dispatch, unboxing and null mapping rather than the local's name, so they can stay as they are.

The rename has to reach every wrapper class that uses this pattern, not only this one, or the inconsistency just moves somewhere else. That includes the Hireling classes and HighwayBanditHintRenderer, plus probably more generated wrapper files that still need a look. A search for `out obj`, `out zero` and `out value` next to il2cpp_runtime_invoke should find the rest.

Since nothing changes at runtime, what needs pinning down is that behaviour stays identical. The assembly must still build. A native exception thrown inside Event_Resolve or getShowPromptCommand must still come out as a managed exception. getShowPromptCommand must still return null for a zero pointer. The Identifier and getHintAnchorFlavor getters must still return null when the native side gives none. A test could invoke one wrapper whose native method throws and assert that the managed exception is raised. That would catch any method where the out argument and the checked variable came apart during the rename.